In the analytics manager, every transaction event builds a Product for the spent side of the deal but names that local variable productsEarned, even though it is always sent under the "productsSpent" parameter. The name says the opposite of what the object holds: in the buy methods it carries the gems or real money the player paid. Anyone reading or extending these events could easily fill the wrong side. Please rename the variable so it matches what it represents. Also fix the comment in MissionCompleted that points to a hard-coded line number, which goes stale whenever the file shifts. Sent event payloads must not change.

Every event method in this class, from MissionCompleted, CustomADSuccess and the Buy methods to the chest methods, ItemUnlocked, ItemUpgraded and QuestClaimed, follows one pattern. It creates productsReceived and a second Product named productsEarned, fills them, and passes the second one to gameEvent.AddParam under the key "productsSpent". In BuyEnergy, BuyGold and BuyChest that second object gets a GEM/PREMIUM virtual currency for productCost. In BuyGems and BuyStarterPack it gets SetRealCurrency with the converted purchase amount. In ItemUpgraded it gets a GOLD entry of 0. In the remaining methods it stays empty. So the object is always the spent side, and "earned" is simply the wrong word for it.

This is a naming problem, not a behavior bug. The payload key is already correct, so the server receives the right structure. The risk is for the next person who reads it. With productsEarned next to productsReceived, someone adding a reward could put it into productsEarned because it sounds like income, and the event would then report a reward as a cost. Renaming the local to productsSpent makes the variable match the parameter key and the SDK's own vocabulary.

I considered two alternatives and rejected both. One is to lift the pair of Products into a shared helper or fields. That would change how events are built, and it risks state leaking between calls if the objects are reused, which is more than a rename should do. The other is to rename only in the Buy methods, where something is actually spent. The empty ones are still the spent side of the transaction, though, and leaving two names for the same role would be worse than the current state. So I rename every occurrence in every method, including the declaration and each AddParam and AddVirtualCurrency or SetRealCurrency call that uses it. Nothing else in these methods changes.

While in MissionCompleted, I also fix the comment above the transactionName parameter. It warns against moving the line "above line 155", a number that is already wrong once anything shifts. The real dependency is on AddMissionParams having just rewritten missionName in persistent data. I will reword it to say "above that call", so the warning stays true wherever the code moves. The ordering itself stays as it is.

There are a few edge cases. The variables are method-local, so the new name cannot collide with other members, although I should still check that no field called productsSpent exists in the class that would then be shadowed. CustomADSuccess declares the variable once and uses it in every switch case, so all five cases need updating or the build fails. Compilation will catch any missed reference, since the old name will no longer exist. Other files in the project may use the same pattern and probably deserve the same rename, but I will check them rather than assume.

For a test, the thing to pin down is that payloads are unchanged. For a BUY event such as BuyGold, "productsSpent" should still contain GEM/PREMIUM with productCost and "productsReceived" should contain GOLD. For BuyGems, the spent side should carry the real currency. For a reward event such as MapChest, "productsSpent" should be empty. Capturing the GameEvent passed to RecordEvent and comparing it before and after the rename would confirm it.